The progress message builders keep the incoming PushProgressChangedEventArgs in a field named m_agrArgs. What "agr" stands for is unclear, and the name suggests the field holds something other than the plain event arguments passed to the constructor. Anyone reading PrimaryServiceProgressInfoMessage or DataLoaderProgressStateTplMessage has to stop and work out that it is just the args. The field should have a name that plainly says it holds the event arguments, and it should be the same in both builders. Progress output must not change: the same arrays, in the same order, for every action.

PrimaryServiceProgressInfoMessage stores the constructor argument in a readonly field, m_agrArgs. It casts args.UserState directly to PrimaryServiceProgressInfo. Each branch of the action switch then builds an object array with m_agrArgs.TaskID first. The default branch also reads m_agrArgs.ProgressPercentage and adds the "Загрузка файла" label. The field is only an alias for the constructor parameter, so the only problem is the unclear "agr" prefix. I am renaming it to m_args, which matches the parameter name args and says exactly what the field holds. I am keeping a field rather than storing only TaskID and ProgressPercentage, because the class already follows a pattern of keeping the args and the decoded UserState side by side. Changing that shape is more than this task needs.

DataLoaderProgressStateTplMessage uses the same name for the same purpose. There it feeds percent from ProgressPercentage and puts TaskID at position 0 of its five-element result. If I rename only one class, the two builders disagree, so both get the change. Because the field is private and readonly, every use sits inside its own class. The compiler will flag any reference I miss. Other IBuilderMessage implementations probably follow the same pattern, and I should search the project for m_agrArgs before finishing.

Nothing about behaviour moves. The casts, the switch branches, the strings and the array positions all stay as they are. A test should check that each builder still returns TaskID at index 0. For the fallback action, it should check ProgressPercentage at index 1 and the "Загрузка файла" label at index 2. For the data loader, it should check the five-element array with allRows and rows at the end. The rename must not change any of these results.